The channel setting screen trusts the output channel count it gets from two sources: the saved configuration and the byte read back from the driver. If either holds a number larger than the channel entries the screen supports, loading indexes past the per-channel current array and fails. A bad config file or a driver value like that should not crash the setting screen. The screen should load the channels it supports. The channel count it reports should match the channels it actually filled in.

When loading from configuration, the code converts outputChannelNumber.Value to an int and loops that many times over channelCurrentPropertyArray. When loading from the driver, it reads a byte and uses it as the loop bound for both the property array and a ushort array sized to channelCurrentPropertyArray.Length. The comments already say the count "must not exceed" the array length, but nothing enforces it. Any config value or driver byte above the array length runs past the end.

I want to clamp the count with Math.Min against channelCurrentPropertyArray.Length at both entry points, rather than guarding inside each loop. That keeps a single count that the loops here and any later ones can trust. I also write the clamped value back into outputChannelNumber.Value. If I only clamped the local variable, the property would still report the larger number, and downstream code reading it would probably overrun again. On the driver path the clamp is cast back to byte. That cast is fine, because the result is at most the original byte value.

The sibling setting class with the one-entry current array needs the same bound and the same write-back, and I'll update the comments so they describe the enforced bound. Tests should cover three cases on both paths. A count above the array length should yield outputChannelNumber equal to the array length, with no exception. A count within range should stay unchanged. A zero count should leave the entries untouched.